In the trail renderer method DrawTrailList_12, the local variable that holds the selected trail style from Settings.Trail is called `shape`. The same method also reads Settings.Shape, which is a different setting, for the TrailBack call. Anyone reading the style checks, the pattern filters or the switch can easily mistake which setting is being tested. Sibling renderers are getting similar naming cleanups. The local should be named after the setting it actually holds. Drawing behaviour must stay exactly the same: every trail style should look as it does today.

DrawTrailList_12 starts by reading two settings close together. It passes Settings.Shape to TrailBack to get radBack, then stores Settings.Trail in a local called `shape`. That local drives nearly everything afterwards: the early return for "none", particle trails or fewer than two history points, the TrailMul factor in the lifetime, the `rainbow` flag, the N-based skip filters for dash, echo, beads, footprints, stitch and morse, the choice of segment colour for rainbow and gradient, the comet exclusion on the glow underlay, and the switch that picks per-style drawing such as "aseraph". A reader who sees `shape == "none"` two lines after `Settings.Shape` will reasonably assume the cursor shape is being tested. That is the whole problem. Nothing is broken at runtime, but the name points at the wrong setting.

I will rename the local to `trail`, matching its source. The other renderers already use `trail` or `trTrail` for the same value, so this also makes the files read alike. I considered leaving the local alone and renaming the radBack input instead, but Settings.Shape is the real setting name and is probably used widely. Renaming the local is the smallest change that removes the ambiguity. Inlining Settings.Trail at every use would also remove the confusing name, but it would repeat a property read in the per-segment loop and make the filter lines longer. One well-named local is cleaner.

Because this is only a rename, the key risk is an occurrence I miss. The method continues well past the switch opening into many style cases, and some of them probably compare against the style string again. I need to search the whole method body for `shape` and check each hit. If the class has a field or property named `shape`, a leftover reference would still compile but silently read something else, so I should confirm that no such member exists. I also must not touch `Settings.Shape` or the TrailBack call, since that one really is the shape. String literals such as "footprints" and comments that describe N ranges stay as they are.

The parallel edits in the other renderers follow the same idea. `life2` becomes `lifeLeft` and `flick` becomes `colorSpeed`, along with the comments that mention them, so the explanations keep matching the code. In this method the matching values are already `life` and `sp`. I am leaving those alone to keep the change to one clear rename.

The edge cases are the places where the string controls flow. The "none" early return and the `history.Count < 2` guard must still fire. The `rainbow` boolean must still include the same five styles: line, gradient, rainbow, wave and dash. The dash filter `(n.N / 3) % 2 == 1` and the morse filter on `N % 6` being 3 or 5 must compare the same value as before. The glow underlay must still be skipped for comet and in low detail.

A test should pin down that the output is identical before and after. The most practical check is to render a fixed history of PointAge samples with fixed timestamps for a handful of styles and compare the bitmaps or the recorded Seg calls. The styles to cover are "none", "dash", "morse", "rainbow", "gradient", "comet" and "aseraph". I would also set Settings.Shape and Settings.Trail to deliberately different values, so that any test which accidentally depends on the wrong setting fails.